When this control takes the place of a button inside a Grid or StackPanel, it goes wrong in two ways. Grid cells sized Auto or star hand it a meaningless width or height. In a stack, every button whose content matches the target's content gets replaced, not only the intended one. Only the given button should be swapped, and only real pixel sizes should be copied.

In the grid branch with no margin, the control copies ColumnDefinitions[iGridColumn].Width.Value and RowDefinitions[iGridRow].Height.Value. The only guard is a bounds check on the index. A GridLength's Value is only a pixel size when IsAbsolute is true. For Auto it is a placeholder, and for star it is a weight, so assigning it to Width or Height gives wrong sizes. I will add an IsAbsolute check to each condition. Non-absolute cells then leave the control's size unset and let layout decide, which fits those modes better than trying to convert a weight into pixels.

In the stack branch the loop matches children on Content equality. Buttons that share a content object, or a null Content, all get replaced by this control. Comparing the child to button by reference fixes that, and the Button type check is no longer needed. The comment above the loop has to say the new behaviour. Tests should pin two things. A stack with two buttons sharing content (or both null) should have only the passed-in button replaced. Auto and star rows and columns should leave Width and Height alone, while pixel-sized ones still copy their values.